The add/edit forms for the one-table reference directories, Tema among them, take the concrete ManagerCoordinationSystem class. Any coordinator not built on that class can't open them. These forms should accept any coordination system that fulfils the shared coordinator contract in Talnovio.DataModels.

Right now TemaAddEditForm's data constructor takes a DataModel, the active row and a ManagerCoordinationSystem from Talnovio.ManagerCoordination, and passes all three straight to forOneTableAddEditBaseForm. The form never uses the coordinator itself. It just hands it on. So the concrete type only ties the form to one implementation. The base form probably now wants the IManagerCoordinationSystem interface from Talnovio.DataModels. Each derived form should declare that too, or its own signature stays needlessly narrow.

I'm changing the parameter type to IManagerCoordinationSystem and adding a using for Talnovio.DataModels so the short name resolves. I'm leaving the Talnovio.ManagerCoordination using alone, since something else in the file may still need it. The parameterless designer constructor is unaffected. The same edit is needed in PnTax, Kekv, Typegroupsnu, Snudetail, Esvtax, Specstazh, Positions, StavkaNFZP, Socialtax and Pentax. Any caller that still passes the concrete class should still compile, as long as that class implements the interface, which I still need to check. A test should construct the form with a stub implementing only the interface and confirm it binds the row.